Boot is supposed to start the game with its statics exactly as a fresh process has them, but it does not. Static fields that get a value from an initializer come back as zero or null on every boot, so a test sees a game no real player ever sees. Online and login state is a likely casualty. Separately, StartRace goes straight from the garage to the level, so a test cannot act in the garage first, for example logging in before the race. I want reliable fresh-process statics on every boot, and a way to act in the garage before a race starts.

Today Boot walks every non-generic type in the game assembly. It sets each static field that is neither literal nor init-only to its type's default, then calls t.TypeInitializer?.Invoke(null, null) to put the real starting values back. That second step is the weak point. A type initializer does not run twice, so that call cannot be relied on to run the field initializers again. Any static that starts with a non-default value is probably left at zero or null after the reset. Tests then see a game state that a new process never has, and the tests that depend on those values break.

Resetting to defaults and trying to re-run initializers is the approach the code already takes, and it is the one that fails. Instead I will record what the statics look like once, before any test runs, and restore that record on every Boot. A module initializer in the test assembly runs when the assembly loads, which is early enough. In it I force each type's class constructor with RuntimeHelpers.RunClassConstructor, then read every static field with the same filter Boot uses now. Boot then just writes those values back. The rest of Boot, from the culture setting onwards, stays as it is. Init-only fields are still skipped. Their initializer sets them once and the field cannot change afterwards, so they need no restore.

The second need comes from a test of online play. After the garage loads, the player has to log in before pressing Start, so that the finish posts the score with the user id and the share and scores buttons act for that user. StartRace has no point where a caller can step in. I will give it an optional inGarage action, defaulting to null. It runs after the half-second wait, before the click on LangScript.Start. Existing callers that don't pass it behave exactly as before.

The test should use a local HTTP listener as the score service, pointed to by the GAME_SERVICE_URL environment variable. It should run a vs_AI race that logs in from the garage and check FB.IsLoggedIn. It should wait for GameManager.isCompletedRace and then check the posted URL and body: level, mode, finish time, fastest lap and fid. It should also check the logged answer, the FB feed text after sharing, and the OpenURL for the score table with the fid. This test is also a good check on Boot, because the login state must not leak into other tests.